The catalogue download size limit is written out as a literal in several places: the Content-Length check, the per-chunk read check and the JSON serializer's length setting. They should all follow the one existing constant, so the limit cannot drift between places if it changes.

Right now the download path caps the catalogue twice with the literal 2L * 1024 * 1024. The first check runs against Content-Length when the header is present. The second runs per chunk, because the header may be missing or wrong. The serializer in GuideCore sets MaxJsonLength to 2<<20. The class already declares MaxCatalogBytes as 2<<20, and the doc comment even claims the serializer matches it. That match only holds by coincidence of arithmetic, though. If anyone edits one value, the byte cap and the JSON cap would silently disagree.

I'm referring every site to MaxCatalogBytes and rewording the serializer comment so it names the constant rather than restating the expression. MaxCatalogBytes is an int. In the byte checks it widens to long against ContentLength.Value and ms.Length + n, so comparisons stay exact. The bounds are unchanged: 2,097,152 is still allowed and anything over is rejected. The inline comment about the 2,097,152 cap stays accurate. Separately, the constructor chain now passes a bare null. I should confirm that no other three-argument overload makes the call ambiguous. A test should pin a body of exactly MaxCatalogBytes succeeding and one byte more failing, both with and without Content-Length.